The language picker's flag buttons do not get their images. Each flag is asked for by language id from the shared localization-flag bundle, but the config lists a separate bundle for each language's flag. The menu needs to show every language's flag. It should load a flag's bundle only when that flag is first needed, not all of them at startup.

Today the Load method looks the AssetType up in BundleDictionary and calls LoadAsset on that one bundle by name. The flag code passes the language id as the asset name. That fits a single shared bundle. It does not fit a config whose ApplicationConfig.AssetParamLanguage maps each type and language id to its own bundle path. I could push every language bundle through LoadQueue at init, but that loads bundles nobody may ever look at. Instead I will add an overload that also takes a languageId. It resolves the path from AssetParamLanguage and caches the opened AssetBundle by path in a new dictionary, so if two entries share a path the bundle still loads only once. The file is opened with AssetBundle.LoadFromFile under Application.streamingAssetsPath.

The flag caller then asks for the asset named "flag" inside the language's bundle. A missing language id will throw from the dictionary lookup, and I am leaving that loud. Whether every configured path exists on disk probably still needs a look. A flow test should start Main on a copy of the streaming assets and reach mainMenuState with no frame exception.